The sale/buy factor form has two crash-prone spots. First, picking the selected factor fails with a null reference when the visible grid (sales or purchases) has no rows. Second, when a factor is removed in the background, the row is deleted from gridSale off the UI thread, unlike the sales branch. Empty grids should be handled gracefully, and grid updates should happen on the UI thread.

In the else branch that reads the current factor, the switch on _factorType dereferences gridSale.CurrentRow.DataRow (and probably gridBuy.CurrentRow in the buy case) without checking for null. The existing comment already admits that an empty grid makes CurrentRow null, so the line throws. I'll add an early return before the switch when the visible grid has no current row. I check Visible on each grid because only the shown grid matters, and a hidden, empty one shouldn't block selection on the other. Returning early leaves SelectedSaleFactor at its previous value. Whoever relies on it after this call still needs a look to confirm that's acceptable. I'll update the comment so it says the check guarantees the row.

In the two background handlers around the removal of an item, gridSale.GetDataRows().SingleOrDefault(...).Delete() runs directly on the worker thread. The comment notes the sales branch marshals with Invoke. I'll wrap both calls in gridSale.Invoke with an Action so they match. The empty catch stays, so a missing row, where SingleOrDefault returns null, is still swallowed, now inside the Invoke. Tests should cover selecting with an empty visible grid, where nothing should throw, and deleting a row from a background thread, which should cause no cross-thread exception.